The LED prefab data handler no longer builds against the current LED effect service and master toggle code. The service no longer hands out its registered effects as a list the caller can change, and a toggle's allowed state now has to be stated. The handler should build again and keep working: every toggle type allowed by default, and turning all effects of a type on or off still working.

Right now, when the toggles are set up, the handler calls SetToggleAllowedState with only the key and relies on a default to mean "allowed". That call probably no longer resolves, so I pass true explicitly. This matches the existing comment that all toggle types are allowed by default. SetStateOfAllEffectsOfType and the other bulk loop assign GetLEDEffectIdentifiers() straight to a List<DisplayLayoutElementIdentifier>. The service now probably returns a read-only or enumerable view. I could change the local variables to that type, but a ToList() copy has a benefit. The loop runs subscriber actions, and those might register or drop effects in the service while the loop is running. A copy means the loop never enumerates the live registry, and the handler can't mutate the service's internal state.

Nothing else in the loops changes. Other callers of GetLEDEffectIdentifiers or SetToggleAllowedState elsewhere in the project still need a look. A test should pin down two things. First, after setup every toggle reports as allowed. Second, setting the state for a type reaches every effect of that type registered before the loop starts, even if another effect registers during the loop.